The doc comments and inline comments on the entity-type property settings still use the old names Hide, Disable and Enable. The code compares against PropertySetting.Include, and the setting values are now Include, Exclude and Ignore. Anyone reading SetPropertySetting, IsCurrentTypeGirder or the gable check is told the wrong value names. The comments should match the current PropertySetting values so the girder and gable rules are described correctly and are not misleading.

The logic already works with the current names. IsCurrentTypeGirder returns true only when Girder_IsGirder is PropertySetting.Include. The gable check sets each of its flags only when the setting equals Include: Gable_IsGableStud, Gable_IsVerticalGableBracing, TruncatedGable_IsCommonChord and TruncatedGable_IsBottomChord. The prose around that code still talks about Hide, Disable and Enable, names PropertySetting no longer uses here. The XML doc for the setting parameter of SetPropertySetting lists the same old names. Those comments are now wrong, and a maintainer could go looking for enum members that aren't there.

The fix is to update the wording, not the behaviour. The old names do not map onto the new ones by position. Enable becomes Include, the only value that counts as "is a girder" or as a gable flag. Hide becomes Exclude and Disable becomes Ignore, and both of those count as "not set". I'm keeping the comparisons exactly as they are, including the order of operands and the indexing through _currentETypes, _currentUsage and _currentEntityType. Rewriting the checks would add risk to a change that is meant to be comment-only.

Other comments in the file may still say Hide, Disable or Enable, so I need to search for those words outside these spots. Other files may have the same stale wording, and I'll look there too. Since nothing executable changes, no new test is needed. Existing tests should still show that only Include makes a type count as a girder, and that Exclude and Ignore do not.